The server Date header parse in SelectBirdPage spells out the full System.Globalization namespace for the culture and the styles arguments. That makes a long condition hard to read. The same parse in the other rice-ball pages should read the same way, so the call should be shortened with no change in behaviour.

Right now SelectBirdPage reads the DATE response header and parses it with DateTime.TryParse, using the invariant culture and AllowWhiteSpaces. The two arguments are written as System.Globalization.CultureInfo.InvariantCulture and System.Globalization.DateTimeStyles.AllowWhiteSpaces. If there is no error, the header exists and the parse succeeds, the page spends riceNeeded rice balls at that time and moves to the BirdRush flow. Otherwise the comment says it is handled as a network error. The logic is fine. The trouble is only how long that line is.

I'll add a using System.Globalization directive and shorten the two arguments. Another fix would be a shared helper for parsing the header. That is a larger change, though, and MenuPage, PrestartUpgradePage, HeadPage and InGameUIPage each get the same directive and the same shortened call, so the files stay parallel. I'll leave the System.DateTime qualifier as it is, since this file has no using System. Nothing about the behaviour changes. Any existing test of the parse should still show that an invalid or missing header spends no rice balls and a valid one does.